The RabbitMQ metric-name test also checks how an MSMQ local host (".") and a missing RabbitMQ host are named. A failure there reads like a RabbitMQ naming bug. The host-name checks should fail on their own, with a clear name.

Today RabbitMQNames is a parameterized test. For each type, name and expected metric, it asserts the MetricName of an MQ built for RabbitMQ with host "h:5672". After that it makes two more assertions, which run again for every data row. One checks that MSMQ with host "." gives "Message MSMQ/localhost:1801%2FQueue%2Fq/Produce". The other checks that RabbitMQ with a null host gives "Message RabbitMQ/Unknown:Unknown%2FQueue%2Fq/Produce". These two have nothing to do with the row's parameters.

I will end RabbitMQNames after its parameterized assertion. The two host checks go into their own [Fact], named after what they check: how local and unknown hosts are named. I could have made them extra InlineData rows, but they use a different library, host and operation, so that would stretch the theory's signature. A sibling test file is being split the same way. The expected strings stay exactly as they are.